Several scripts still wrap `Instantiate` results in explicit `(GameObject)` or `as GameObject` casts. They also carry other leftovers, such as a redundant cast on the score check and unused or split locals. These add noise and likely warnings. I want them cleaned up with no change in gameplay.

In `SpawnReviveCloud`, the revive cloud is chosen by casting `GameController.GetInstance ().GetScore ()` to int and comparing it with 100. Below 100 it spawns `reviveCloudSky`, otherwise `reviveCloudSpace`. Each branch casts the `Instantiate` result to `GameObject`. With the generic `Instantiate` overload, passing a `GameObject` already returns a `GameObject`, so that cast is probably redundant, assuming the prefab fields are typed `GameObject`. I'll confirm that. The score cast needs more care. If `GetScore` returns an int, the cast does nothing. If it returns a float, truncating toward zero never moves a value across the 100 boundary, because anything in [99, 100) still compares below 100. So dropping it keeps the sky/space choice the same. Only NaN, infinities or values outside the int range would act differently, and a score should never be any of those.

The same cleanup applies elsewhere. `PlayerSpawner` drops `as GameObject`. In `Obstacle`, the `JointMotor2D` declaration merges with its initialization, and the unused `explosion` local goes away while the particle is still instantiated. No test should see any behavior change. The one worth pinning down is cloud selection at scores just below and at 100.